Formulas load built-in fetch templates by fixed keys. A fresh database has no such records, so those lookups find nothing. The core module already sets up the logon user on start. It should also make sure that every built-in fetch template behind those fixed keys exists, creating any that are missing, so that formulas relying on them work from the first run.

On start the core module opens an object space, finds or makes the current user, commits, and sets SecuritySystem.CurrentUserId and CurrentUserName. Nothing ever creates the ZPPUBQSGSMb records that code loads by the fixed guids behind EnumXAFFixGuid (through ZPUtils.Get_XAFFixGuid). So on an empty database, loading one of those keys returns null. I could seed these records in each caller at lookup time, but the keys are a closed enum. Making them in one place at startup, right after the user, keeps every caller simple.

For each enum value, I build the Guid from Get_XAFFixGuid, check GetObjectByKey, and create the record only when it is absent. The new record takes the fixed Oid and the enum's name, and I commit it. Existing records stay as they are, so names users may have edited are not overwritten, and running this again adds nothing. I still need to check that assigning Oid on a freshly created object works with this persistent base. A test should start with an empty store and confirm that each fixed key resolves. It should also confirm that a second start creates no duplicates.